When a scene target row holds a light channel and the user edits its remark, saving the scene does not always send the new remark to the device, and the stored remark is not updated. The remark save should work for every light channel object the row can hold, so that edited channel names reach the device and stay in step with the UI.

In the scene save loop, each UserChannel in pnlTargetScene is checked by the type of its Myobj. The light-channel branch tests for Channel and casts to Channel. If the remark differs from txtRemark.Text, it builds a 21-byte buffer, queues it with command 0xF010 through CsConst.mySends.AddBufToSndList, and on success writes the text back into Remark. The related files are moving from concrete types to base types: Panel becomes PanelBasic, and an enviro device-type list is renamed. So the channel objects put into Myobj are probably now typed as LightBasic, or as a type that derives from it, rather than Channel. A Channel check then fails for them, and the remark is neither sent nor stored.

I am switching both the type test and the two casts to LightBasic. That way any light object that carries Remark goes down this path. I am not adding a separate branch per concrete channel class, because the base type already exposes Remark. I still need to confirm that Remark lives on LightBasic and that no earlier branch in the chain catches a LightBasic subtype first. A test should show that editing a channel remark queues one 0xF010 send and that Remark is updated only when AddBufToSndList returns true.